Converting MEP runs to another kind (pipe to conduit, and so on) should give plain replacement runs. Today the command tries to rejoin each new run to whatever the old run was joined to. Those neighbours belong to the old kind's system, so the rejoining is wrong in intent and is one more way for Revit to refuse the conversion. The new run should lie on the same line and level, with the same size, and be joined to nothing.

Before the old run is deleted, ConvertMepElements reads its connectors and collects each joined peer through ConnectorHelper.GetConnectedPeers, together with the origin of the end it was joined at. After the new run is created and the old one deleted, it regenerates the document. Then, for each collected pair, it picks the new run's nearest connector and calls ConnectTo whenever the domains match and the two are not already connected. The doc comment describes this as "joined to what the old run was joined to where the kinds match."

That rejoining does not fit what the conversion is for. The kinds a run can be converted between serve other systems, so a fitting or run beside the old pipe is not something the new conduit should belong to. When domains differ the step does nothing. When they match, it can tie the new run into a network of the wrong kind. It also holds Connector objects from peers across a delete and a regenerate, which is probably fragile, and any failure there throws inside the transaction and loses a conversion that would otherwise succeed. I drop the rejoining completely: no collection of joints, no Regenerate, no ConnectTo. I do not try to filter more carefully, because a clear rule of "nothing stays joined" is easier to rely on. The doc comment changes to say this. The refusal path, where a run Revit rejects is kept as it was, and the counting of runs already of the target kind both stay as they are.

A test should call the private method by reflection. It should first check that a missing target type is reported in notConverted. Then it should convert two pipes to conduit and check that the first new conduit keeps the old end point and a 32 mm diameter, and that the old pipe is gone. Finally, running the conversion again on the results should count both as already conduits.